The handler that registers a listener and its receive endpoint names a local variable `endpointConifguration`. The misspelling makes the code harder to read and to search. The variable should have the correct spelling, and the handler's behaviour should not change at all.

The handler adds the listener configuration to `busConfiguration.Listeners.ListenerConfigs`. It then looks in `Endpoints.EndpointConfigs` for an entry whose `Name` equals `receiveEndpointName`. If there is none, it creates an `EndpointConfiguration` with `Setting = msg.ReceiveQueue` and adds it. If there is one, it updates that entry's `Setting`. Finally it saves the settings to file. All of that is fine. The only problem is that the local holding the endpoint is spelled `endpointConifguration`. That makes grepping for "endpointConfiguration" miss it, and it reads like a typo.

I will rename the variable at every use inside this method. It is purely local, so no callers, serialized names or configuration keys depend on it. The new name looks like the `EndpointConfiguration` type, but C# handles a camel-case local alongside a Pascal-case type without any ambiguity. Nothing needs a new test. The existing behaviour should simply hold: an endpoint is added when it is missing and its setting is updated when it is present. A compile is the real check. Other misspelled locals elsewhere, such as `properyties` and `chanle`, are worth fixing in the same sweep.